In the door-finder layout, the image sits next to a label named for the door finder and uses the "stopradar_doorfinder" asset, but its local variable is still named after exit aid. That misleads readers into thinking the element belongs to the exit-aid feature. The names should describe what each element is.

The method that builds the door-finder layout creates an Image from the "stopradar_doorfinder" source and calls the local variable exitAidImage. It then adds that image to doorFinderLayout next to doorFinderLabel, whose text is I18n.Get("StopRadar_DoorFinder"). Exit aid is a separate service request in the controller, so the name is plainly wrong here and invites confusion between the two features. I will rename it doorFinderImage to match its sibling label and layout. This is part of a broader naming cleanup across the StopRadar pages, views and controller, where other vague names such as bindingItem, result2 and updateView are also being replaced.

The variable is local and used only where it is declared and where it is added to the layout, so both spots change together. Behaviour stays identical: the same image, the same sizing and the same order of children. No test can tell the difference beyond a successful build.